Several private members of MainForm have names that do not match what they do, which makes the playback and countdown code hard to follow. The wait handle the playback loop waits on is named as if it signals that something has loaded, but it is set on every frame-timer tick. The timer that drives the series countdown bar carries a generic clock name. Elsewhere, one timer differs from another only by letter case. I want these members named for their actual roles, with comments to match, and no change in behaviour, so that the next person working on playback or the run loop does not misread them.

In the playback routine, a Windows Forms timer with an interval of 1000/20 ms raises SignalTick, which sets loadedSignal. The loop waits on that handle with WaitOne(5), resets it, and advances at most one frame per signalled pass. The handle is also reset before the loop starts and again after the timer is detached and disposed, so a leftover Set cannot release the first wait of the next playback. Nothing here has to do with loading. It is a per-tick pulse, so I am naming it frameTick. In the countdown handler, clockTimer is stopped once now passes AppConfig.SeriesEndTicks. Its counterpart starts when the countdown bar is shown, so I am calling it countdownTimer.

I am renaming rather than adding more explanatory comments. The existing comment that separates pollTimer from PollTimer shows that comments have been patching over confusing names. In other parts of MainForm the same reasoning covers PollTimer, completionSignal, completionEvent, cancelSignal, isSorted, currentFile, currentPath, outputWriter, ShowHeaders and isInitialized. Each one gets a name that describes its role, for example the flag that enables the low-exposure warning, or the buffer that accumulates received text.

This has to be a pure rename. Every reference has to change together: the declarations, which are probably in the designer or fields part of the partial class, the Dispose override, event wiring, and comments that mention the old names. I still need to check for any designer-generated code or string-based references that a compiler-driven rename would miss. A successful build is the main check. Beyond that, playback should still advance one frame per tick and stop cleanly on RequestStop, and the countdown should still stop after the series end time.